In the management reports window, choosing a report and pressing "Gerar relatório" (or F9) should validate the choices and then produce the report, but that step is missing. Nothing checks the period or that a cost center is chosen for the cost-center DFC and DRE reports. Nothing keeps the window responsive during loads that can run for minutes. Nothing shows the user which stage the load is in, how far along it is, or how long it has taken. A second report must not start while one is running, and a cancel request should actually stop the load.

The window already has the pieces around generation. It has the report list `selecaoRelatorioListBox`, the period text boxes, and the combos for operational account, cost center, harvest and machine. It also has the detail check boxes, a progress panel with its labels and bar, a `RelatorioWorker` field and the `GeracaoRptEmAndamento` flag. `ContextoGeracaoRelatorio` is meant to carry one run's choices. Its `ProcessarGeracao` runs on a worker against a second, hidden `RelatorioWindowAsync`, and its `FinalizarGeracao` runs back on this window. What is missing is the entry point that the button and F9 lead to. Without it, none of this machinery is ever started. The new cost-center income statement, `ColecaoDREPorCentroDeCustoss`, needs this path as much as the existing reports do.

The handler refuses to start while `GeracaoRptEmAndamento` is set, and warns in orange. It takes the selected `RelatorioBase` and rejects it when it or its `ClasseRelatorio` is null. It parses both dates with `DateTime.TryParse` and rejects an inverted range. Equal dates stay allowed, because the loaders treat both bounds as inclusive. For `DFCPorCentroDeCustos` and `DREPorCentroDeCustos` it requires a cost center, because those loaders filter on an exact `codi_centro_custo`. After each rejection but the first, it moves focus to the control at fault.

Combo values become shorts through a small parser that returns 0 for null or unparsable values. That matches the loaders' convention that a zero harvest or account code means no filter. The harvest is read only while `safraStackPanel` is visible, so a stale selection in a hidden panel cannot filter the data quietly. `TextoFiltro`, `TextoInconsistencia` and `OperacaoAsyncCancelada` are reset before each run. They are probably static, since the progress hook writes `OperacaoAsyncCancelada` from a nested class, so the previous run's values would otherwise leak into the next one.

I am using the existing `BackgroundWorker` field rather than a task-based approach. The completion path `FinalizarGeracao` is already shaped as a `RunWorkerCompleted` handler, and the worker gives me progress marshalling and cancellation directly. Progress comes from the loader's `TarefaAtual`, which has the form "status|elapsed". The ProgressChanged handler splits on the pipe and shows an empty elapsed time when the second part is missing. It also treats a null state as empty.

The nested class `lc` is hooked to the loader's task-change event. Its terse field names, `edv` and `args`, are unclear but hold the run context and the `DoWorkEventArgs`. On each change it checks `CancellationPending`. If a cancel is pending, it sets `OperacaoAsyncCancelada` and `args.Cancel` so that the loader stops at its next check. Otherwise it reports progress. The small types `ne`, `ly` and `mo` carry per-account filters and summed allocations. `ProcessarGeracao` still needs a look to confirm that it attaches and detaches this hook. `FinalizarGeracao` should hide `progressoStackPanel` and clear the in-progress flag, including after a cancel or an error.

A test should cover the validation paths: unparsable dates, initial date after final date, equal dates accepted, and a cost-center report with no center selected. It should check that null and non-numeric combo values become 0, and that a hidden harvest panel yields 0. It should check the splitting of "status|elapsed" and of a bare status. Finally, it should check that a cancel sets both the cancel flag and `args.Cancel` without reporting progress.